The darts trial mode manager still refers to the old game-loop tick-rate constant and to the old darts trial win and lose sound names. Those have been renamed or replaced across the project, so this file now falls out of step with the rest. It should follow the new names and keep its behaviour: the same five-minute cooldown, the same countdown label, and the same win or lose sound at the end of a trial.

TrialModeManager uses GameLoopManager.TPS twice. It builds COOLDOWN_DURATION as TPS times 5 times 60, and it turns the remaining cooldown ticks into whole seconds for buttonTimerLabel with Mathf.CeilToInt. When a trial ends it plays Sfx.DARTS_TRIAL_WIN or Sfx.DARTS_TRIAL_LOSE, depending on whether the tested score beats the best. The project now takes its per-second tick rate from UpdateCoordinatorNode.FRAMES_PER_SECOND. The sound enum is being renamed the same way in other places, for example the scratch tickets moving to shared names like SCRATCH_JACKPOT_1 and SCRATCH_GOOD_SYMBOL, and the darts trial sounds become DARTS_TRIAL_OVER_WIN and DARTS_TRIAL_OVER_LOSS.

I'll do a straight rename and nothing more. The five-minute formula, the round-up that keeps the label from showing 0 while part of a second is left, and the success check stay as they are. I'm not going to hard-code a numeric tick rate, because the cooldown has to keep tracking whatever rate the coordinator defines. I still need to confirm that FRAMES_PER_SECOND means the same thing as the old TPS, that is, ticks per second of game time, or the cooldown length and the seconds display will drift. A check should confirm that the cooldown still lasts five minutes of game time, that the label counts down in whole seconds, and that the win and lose sounds still match success.